This control's paint routine leaks GDI font handles. Every repaint creates fonts for the main text and, in two-line mode, for the subtitle, and never releases them. Under frequent redraws the process can exhaust GDI handles. Painting should release each font it creates.

In the paint path, the code draws m_text_line with a font f that is created earlier in the same method. When m_twoLines is set, it also draws m_subText with a new Font("Arial", 9, FontStyle.Bold) built inline inside the DrawString call. Neither font is ever disposed. Font wraps an unmanaged GDI handle, so each repaint leaves handles waiting on the finalizer. A control that repaints often, for example on hover or in a timer-driven display, can build these up fast.

I'm wrapping the subtitle font in a using block around its DrawString, and disposing f after the if/else so that both branches release it. A using block for f would be tidier. But f is created further up in the method, and disposing it at the end is the smallest edit. I should check that nothing between its creation and the end can throw, or a leak remains on that path. I also need to confirm that f really is created fresh in this method and is not a shared or cached font, since disposing a font someone else owns would break later paints. A useful test repaints the control many times in both modes and checks that the GDI object count stays flat.